When a slow, grounded player is hooked and the rope is already longer vertically than its allowed length, the next frame's horizontal speed becomes invalid instead of moving the player to sit under the hook. Separately, a player clinging to a wall while hooked gets a wall-slide direction that does not match the direction they push. Both should behave sensibly: step under the hook, and slide toward the pushed wall.

In the slow, on-ground, not-swimming branch, the hook computes reach as the square root of hook.Length squared minus rope.Y squared, then sets player.Speed.X so the player lands at that horizontal offset in one frame. The comment assumes the difference is never negative, but nothing enforces that. When the vertical component of the rope exceeds the length, Math.Sqrt gets a negative argument and returns NaN, and that NaN flows into player.Speed. Rather than adding a separate branch or rejecting the state, I clamp the argument at zero with Math.Max. Reach becomes 0, and the same formula then drives the player to the X straight under the hook. This is the natural resting point when the rope is too short to allow any sideways offset. The comment needs updating to say so.

In the wall-cling code, wallSlideDir is built from (int)player.Facing plus Math.Sign(player.Speed.X). If Facing is ±1, as is probably the case, that sum can be 0 or ±2 rather than a direction. The push direction alone is what the wall check uses, so I set wallSlideDir to Math.Sign(player.Speed.X).

For a test, I shoot the hook, place the player two pixels right of Hook.X, and set Length one short of the vertical distance. After one grab frame, the player should still be hooked, at X equal to Hook.X, with Y unchanged at 104.